When saving property data in the signatures admin component fails with an exception, the error dialog appears but the save still reports success. The caller then behaves as if everything was saved. Any exception during saving should make the save report failure, just as a failed template write already does.

SavePropertyData wraps the save work, which runs under a ProgressForm, in a try block. A failed template write inside it returns false. The catch block, however, only builds a frmException with the exception and Installation.AlbeNixComputer, shows it modally, and then falls through to the final return true. So a save that throws ends up reporting success. The comment above the try even describes this as the intended behaviour. Callers probably use the return value to decide whether to close the page or mark the data as saved, so the current result is misleading.

The smallest fix is to return false right after the dialog closes in the catch. The success path is left untouched, and the closing return true then only runs when nothing was thrown. I also need to rewrite the comment so it says both failure paths return false. It is worth checking whether any caller relied on getting true after an exception, for example to close a window anyway. A test should make the save throw and check that the result is false and that the dialog is shown. It should also confirm that a normal save still returns true.